The setup code for the NextMatch window gives nearly every color as a raw negative integer passed to Color.FromArgb. Values like -2302756 or -16777216 don't say which color they are, so anyone adjusting the form's look has to convert each number by hand before knowing what the window, labels, text boxes and combo box will show. I'd like these colors to read as the standard colors they really are, so the code is easy to follow and change. The window must look exactly as it does now, down to every pixel.

The form setup in the Dbasic namespace builds __main_form1 and its controls one property at a time. Backgrounds and text colors all go through Color.FromArgb with a signed 32-bit literal. The same few values appear over and over: -2302756 on the form and all four labels, -1 on both text boxes and the combo box, and -16777216 as the ForeColor of every control. The two buttons use a fourth value, -2830136, for their BackColor.

Read as unsigned ARGB, these are 0xFFDCDCDC, 0xFFFFFFFF and 0xFF000000. All three are fully opaque and exactly match Color.Gainsboro, Color.White and Color.Black. Writing those names makes the palette clear at a glance: a Gainsboro window, Gainsboro labels on it, white input fields, black text. The drawn pixels stay the same. That includes the FillRectangle call right after the form's BackColor is set, since it fills with a SolidBrush built from that BackColor.

I'm only swapping values that have an exact named match. -2830136 is 0xFFD4D0C8, the classic dialog-button grey, and I don't think any named Color property carries that exact ARGB. SystemColors.Control is not a fixed value; it follows the user's theme, so using it would change how the buttons can look. So both buttons keep Color.FromArgb(-2830136) for their BackColor. Only their ForeColor becomes Color.Black. A named constant for the button grey is possible, but I'll leave it for now.

There is one real difference between the old and new values. In System.Drawing, a Color from a named property and one from FromArgb have the same ToArgb() result, but Color.Equals and == also compare whether the color is named, so they are not equal. If other code in the project compares a control's BackColor or ForeColor with == against a FromArgb value, or the other way round, it would start behaving differently. That still needs a look before I'm sure. Comparisons that go through ToArgb(), or plain drawing, are not affected. Color.ToString() also changes, from the component form to the name, which matters only if something logs or saves it.

Nothing else in the file needs to change. Widths, heights, fonts, texts, Enabled and Visible flags, and the Transparent and MyEnabled settings on the labels stay as they are. That includes the default "08" and "00" in the text boxes, which set the proposed 08:00 start time. Event wiring through AddEvents and registration in htControls are untouched. The custom classes CEnhancedForm, CEnhancedButton and the label and text box types receive the same ARGB values through their color properties, so they should see no difference. Someone should still check quickly that none of them override the color setters and look at IsKnownColor or Name.

For a test, the useful check is that each control's BackColor.ToArgb() and ForeColor.ToArgb() after construction equal the old integers. That means -2302756 for the form and the four labels, -1 for the two text boxes and the combo box, -2830136 for the two button backgrounds, and -16777216 for all foregrounds. It's also worth asserting that a pixel sampled from the form's graphics surface after the initial fill is 0xFFDCDCDC. Together those show the change only improves readability and leaves what the user sees unchanged.